The battle test harness can only start a level in one step, from a fresh new player straight into the battle. A test cannot change the player's state between the title screen and loading the level, for example to stock grenades first. Revival tests also need the phone's purchase bridge to survive into the battle scene.

Right now BattleScene.Start does three things in a row. It builds the title scene objects (TitleScene with GameStart and TitleMain, which runs initGameData for a new player) and steps two frames. Then it loads level status, sets adventure mode and the level number, and builds the battle. Nothing can run in between, so a grenade test has no point at which to call AddObjectManager with item 401 before the level reads the player's items. I'm splitting it into Boot and Load, and Start simply calls both, so existing tests keep working. I prefer this to adding an optional "setup" callback, because two plain calls read more clearly in a test.

Boot also has to create a UIData object. The revival tests call UIData._Instance.buysuccess("fhb"), so that instance probably has to exist the way the title scene keeps it across scenes. Tests should pin down that a paid revival restores full health and gives a short spell of invulnerability, that the countdown without a revival counts a fail, and that grenades given before Load can be thrown.